When a user adds a campaign through the entry dialog and removes it again before it is ever uploaded, the next campaign they add can be given the same campaignId. If anything from the removed campaign is left in CampaignEntitiesStatus, the new campaign collides with it and the status check fails or leaves duplicate status data. Adding, removing and then adding again should just work: the new campaign takes the freed id cleanly, with exactly one status row. This path needs a regression test so it stays working.

The entry dialog's flow is to build a CampaignViewEntities row and pass it to DBAccess.AddCampaignsViaForm, which returns the valid targets, and the bundling queue then runs DBAccess.ErrorCheck for ComponentType.CAMPAIGN on a connection from SSDbConnection.CreateConnection. Removal goes through DBConnectForEditRows.RemoveCampaignRows with CampaignEntitiesKeyDTO keys. Each path probably has tests of its own. What nothing covers is the sequence where a campaign that was never saved is deleted and its id is handed out again. That is where per-campaign status data left behind, or an error check that does not expect the freed id, would show up.

I want the test to drive the same calls the dialog and the bundling queue make, so I don't depend on UI code. A small local add function builds the row, adds it, asserts Success, runs ErrorCheck (asserting true) and returns the assigned campaignId. I look up the CampaignEntities id with the existing Scalar helper so I can build the removal key, and the removal callback can be a no-op.

There are two assertions that matter. First, the second campaign gets the same id as the first. If it doesn't, the collision never happens and the test proves nothing, so that check guards the test's own premise. Second, CampaignEntitiesStatus holds exactly one row for that id afterwards, meaning there is no leftover and no duplicate. ErrorCheck returning true on the second add covers the conflict itself. I'm not changing production code here; if the test fails, the removal or status logic still needs a look.